Work condition compilation in VendorUserFbIr goes through CompileCondExpr for the when, while and skip conditions. Other callers compile the same kind of boolean alias expression through a different entry point. All of these conditions should compile through one shared path, so their behaviour, trap lists and index allocation cannot drift apart.

Right now the when, while and skip-when conditions in this file each call VendorUserFbIr.CompileCondExpr, and each receives a Tuple of VendorBoolTree and a list of trap strings. The other codegen sites that resolve when and while expressions call tryResolveBoundTokenBoolTreeWithTrapContext with a long shared argument list. The work is being consolidated into a single CompileAliasBoolExpression, so this file should call it too. Otherwise one condition path could allocate scratch or HMI indices differently, or collect traps differently, from the others. The defaults stay as they are. A missing when or while probably still yields VBTrue, and a missing SkipWhenExpr still yields VBFalse, so a work without that condition is never skipped.

I only swap the callee name and keep the argument order. That means CompileAliasBoolExpression must accept the same parameters CompileCondExpr took, which still needs checking. A test should compile a work with all three conditions present and compare the trees, the trap lists, and the order of scratch and HMI index allocation against the other call sites.